When the automatic electrical conduit routing in residential rooms meets a bend where the wall that would normally push the route outward does not exist, the command throws a null reference and fails. This happens, for example, when that side of the room is bounded by a room separation line instead of a wall. The routing should still complete in these rooms. With no wall on that side, the bend should just stay where it is, and rooms that do have the wall should behave as they do now.

At two places in the routing code, a search loop runs before a point is added to `list`, and it is meant to find `line3`, the wall line on the far side of the bend. After the loop the code calls `line3.MakeUnbound()` straight away. It then projects the current `xyz` onto that line, flattens the projection to `xyz.Z`, and measures the distance with `Line.CreateBound`. It adds 100 / 304.8 ft, which is 100 mm past the wall's centreline, and moves both `xyz` and `center1` along `line2.Direction` by that amount. If the loop never assigns `line3`, which is probably what happens when the boundary segment on that side is a room separation line and not a wall, the first dereference throws.

The fix I want is narrow. I wrap the whole push block in a `line3 != null` check at both sites, so that when no wall is found, `xyz` and `center1` stay as they are and the code goes on to `list.Add(xyz)`. I could invent a fallback offset, or look up some other boundary curve to project onto. But with no wall there is nothing to clear, so pushing 100 mm past a centreline makes no sense. Leaving the bend alone also keeps the detour orthogonal, because `xyz` and `center1` always move together or not at all. One point needs care here: `l2` is only valid if `xyz` and `pro` are apart, and that was already true before, so I leave it alone.

Other routines in the project probably have the same search-then-dereference pattern, and they still need a look. For tests, a room with a wall on that side should produce exactly the same points as today. A room bounded by a separation line on that side should route without throwing, with the bend point left unshifted.